The jewelry upgrade screen's level-range label and upgrade result code are cluttered with casts that do nothing, and similar noise runs through other classes. Make the code easier to read and maintain by removing that clutter while keeping behaviour identical: the "Lv…-…" label and the capped level an upgrade produces must not change.

In Sprite_JewelryOpt, the label for the chosen materials is built from a short level with explicit int casts on the level and on MaxLevel. The upgrade path also casts MaxLevel to int inside System.Math.Min. In C#, adding to a short already yields an int. MaxLevel is assigned straight into the int gain in the cheat branch, so it converts to int implicitly. Math.Min therefore resolves to the int overload with or without the casts. The casts add nothing, so I can drop them without changing any value. The (short) cast on the Math.Min result has to stay, because that result goes back into a short level for GetKeyFromIDLevel.

I am doing the same kind of tidy-up elsewhere: redundant float casts in MaskToolMain and DB_Curve, and a ternary that becomes a plain ||. A test should pin the label text for a few level and material-count combinations, including the case where the sum passes MaxLevel and is clamped. It should also confirm that "Upgrade" still appears when the level is at or above MaxLevel.